When a gift is collected and its ring points are enough to achieve a ring, the "ring achieved" popup only appears if the rings tooltip's scene emits its own cue asking for it. Nothing in our flow drives that cue, so the popup may never show, and the tooltip's state afterwards is unclear. The wanted flow: the gift row's crowns fly into the rings tooltip, the ring achieved popup (with its claim button) comes up, and the tooltip is gone afterwards. Players should reliably see that they reached a ring, with no leftover tooltip on screen.

Today, when `onRingPointsCollected` on the gifts view controller gets a `CollectedWithRingAchived` result, it shows a `SceneRingPopupView` under the gifts view and then waits. The `RingAchievedController` popup opens only when an event filter on the tooltip's `ringPopup` node sees a `showRingUnlockedPopup` param event. My current test proves this: to get the popup at all, it finds the tooltip among the view's children and pushes that event through every filter by hand. So the popup depends on a cue buried in the tooltip's scene timeline, and our own code neither raises it nor has a fallback if it never comes.

I want the gifts flow to own the sequence itself. The collect animation flies the row's crowns into the rings tooltip. When that finishes, the tooltip's scene asks for the popup. After that the tooltip is hidden, so it does not stay on screen behind the popup. I could keep the scene cue and only add the hide, but then the popup would still hinge on an event nothing guarantees will fire. That is exactly what the test had to fake. Driving the popup from our own animation steps makes the order explicit and testable.

There are edge cases. The tooltip must be removed even though the popup is now the thing on top, and the collect result must still carry the ring number and point values into the popup as before. I should also check that `_collectingBonus` is still the right bonus when the animation completes. The shared rings tooltip view probably needs a way to be told to hide, or some hook when its scene finishes. That needs a look, because other callers of `SceneRingPopupView` may depend on the current cue-driven behaviour.

The test should no longer reach into the tooltip or fire events itself, so it no longer needs the LINQ import. It should call `onRingPointsCollected` with a ring-achieved result and then wait for three things: a `RingAchievedController` exists, `btnClaim` is shown, and `sceneRingPopup` is not shown. That pins down both that the popup appears on its own and that the tooltip is gone. Renaming the test to say the popup comes after the rings tooltip reflects the new contract.